Several gameplay checks test the tutorial step against a bare `1` (`MainMenuTutorialManager.TutorialProcess == 1`) to mean "the first, fake pre-game play session". That number explains nothing and breaks silently if the tutorial steps are renumbered. These checks should name the step they mean, with tutorial behaviour otherwise unchanged.

In this view, two places compare `MainMenuTutorialManager.TutorialProcess` with the literal 1 while `IsFirstTimeTutorial` is set. The first is the death path. When the player dies after meeting the boss, it skips the continue panel and calls `OnGameSummary`. The second is session end, where it calls `UserProfile.RemoveDataFake()`. The same literal appears in the continue panel, in enemy spawning and in the user profile controller. All of them mean the fake pre-game play step. I want every one of them to compare against the named step, `MainMenuTutorialManager.MainMenuTutorialProcess.FAKE_PRE_GAME_PLAY`, so a reader sees the intent and a renumbering can't leave one site behind.

`TutorialProcess` is compared as an int, so I cast the enum to int instead of changing the property's type. Changing the type would spread to every caller and to however the value is stored. The cast only keeps behaviour if `FAKE_PRE_GAME_PLAY` equals 1, and that still needs checking in the enum. Tests should check that in this tutorial step the death-after-boss path still goes straight to the summary, and that the fake data is still removed when the session ends.